The settings loading code is full of `.ToString()` calls on values that are already strings. Almost every value read from the "setup" section of the INI file gets one, and the same happens in the warehouse and attribute settings forms. These calls add noise to code that is already long, repetitive and wrapped in try/catch. They also suggest, wrongly, that the INI readers return something other than a string. I want the redundant conversions gone across the settings loading and saving code, so it reads plainly. Every setting should still load and save as it does today.

The startup loader reads each setting with `dx.load_inistring("setup", key)` and passes the result to `Boolean.Parse` or `int.Parse`, or assigns it to a string field. Almost every one of these calls has `.ToString()` appended. The same code uses the return value directly as a string elsewhere, for example `FTP_pass`, `FTP_path`, `AKT_MIN_PRICE` and `INI_domyslna_cena_nazwa`. So `load_inistring` already returns a string, and calling `ToString()` on a string just returns the same instance. The two form classes do the same with `SYSTEM.LoadIni`, with `ComboBox.Text` and `ListViewSubItem.Text`, and with the navireo connection fields when building the `SqlConnection` string. All of these are already strings.

This is not a bug in the usual sense. The cost is readability. The lines are long, the pattern gets copied into each new setting, and a reader may stop to wonder whether the reader returns an object. Deleting the calls is simpler than any alternative. One option would be a small typed helper such as a bool reader with a default. That would change the structure and the error handling around each setting, which is more than I want here. I'm keeping every try/catch and every fallback exactly as they are.

The one case where `.ToString()` on a string changes behaviour is null: it throws a NullReferenceException. I need to check whether `load_inistring` and `SYSTEM.LoadIni` can ever return null, say for a missing key. If they return an empty string, nothing changes at all. If they can return null, the parse calls are still fine. `Boolean.Parse(null)` and `int.Parse(null)` throw ArgumentNullException, and the surrounding catches swallow it the same way.

The places that differ under a null return are plain assignments and concatenations. In the `MOVE_WS` block, a null `navireo_ws_cecha1` used to throw before `WS_CECHA1` was assigned, and the rest of the block was skipped. Now `WS_CECHA1` and `WS_CECHA2` would take null and the code would move on to the `int.Parse` of the magazyn values. That parse would also throw on null, so the net effect would probably be only the two cecha fields ending up null rather than untouched. `export_adt_c_desc` is similar. For `navireo_baza`, `"magazyny" + path` with a null path gives "magazyny" instead of jumping to the catch. In the form, string concatenation turns null navireo fields into empty text instead of throwing inside the try. These differences only matter if null is actually possible, so I'll confirm the reader's contract before treating this as a pure cleanup.

The edit reaches beyond this file. The sibling form that loads `navireo_move_ws` and saves the `ws_cecha` text, and the warehouse list that reads `navireo_baza` and writes the "id|checked" entries, both carry the same redundant calls. I'll clean them in the same pass so the pattern doesn't survive somewhere and get copied back. The `.ToString()` calls on bools and ints, such as `Checked`, `SelectedIndex` and `i`, are real conversions and must stay.

For tests, I'd pin the loader against a sample INI that includes "True"/"False" flags, integer magazyn ids, cecha strings and a malformed value. Each field should end up as it does today, and a bad value should leave its default in place. A second case should drop keys entirely, which tells me what the readers return for a missing key and whether the null paths above are reachable. A round trip through the settings forms should confirm the saved keys and values are unchanged.